The vendor data service contract offers no way to list, fetch or delete vendor peer groups. Screens need to show active peer groups, or all of them including inactive ones, look one up by ID, and remove one. All of this should go through the same service as the other vendor data.

The IVendorDataService interface ends with GetComplianceBuyParticipants and has no peer group operations. PeerGroup carries Name and Inactive but has nowhere to load itself from. I'm adding three operation contracts. GetPeerGroups takes an IncludeInactive flag, so one call covers both the active-only list and the full list and I don't need two near-identical operations. GetPeerGroup takes an ID. DeletePeerGroup returns a Boolean, documented as False when no such group exists, so a caller can tell a missing ID from a real delete without an exception crossing the WCF boundary.

The proxy service class has to implement all three by forwarding to Service. PeerGroup gets shared lookup helpers and an instance DeletePeerGroup that call the operations through DataServicesFactory. That helper's DeletePeerGroup discards the Boolean, which is worth noting. The server-side implementation of the interface probably still needs a look. A test should pin down that inactive groups are filtered only when the flag is False, and that deleting an unknown ID returns False.